The star soul item lists in StarSoulBiz sort inconsistently. When two entries tie on the earlier sort criteria, their order is not decided by item ID. As a result, items can appear in a different order each time the list is built or refreshed. Ties should be broken by item ID, highest first, in every one of these sorted lists, so the display stays stable and predictable.

There are five comparison delegates in StarSoulBiz that all end with a fallback on refItemData.ItemID. Each returns -1 when sa's ItemID is greater than sb's, and otherwise falls straight through to return 0. That means the case where sa's ID is smaller also returns 0, so the comparer is asymmetric: compare(a,b) can be -1 while compare(b,a) is 0. A comparison that doesn't hold up when reversed violates the sort contract. Under an unstable sort it can leave items in an arbitrary or shifting order, and the intended descending-by-ID tiebreak never fully happens.

The fix is to add the mirror branch in each of the five delegates: return 1 when sa's ItemID is less than sb's. Only truly equal IDs should still return 0. I keep the existing structure instead of rewriting to CompareTo, so the change stays minimal and matches the surrounding style. The earlier criteria in each comparer are left untouched. A test should build lists that tie on every earlier key but differ in ItemID, and check two things. First, the result is strictly descending by ID regardless of input order. Second, compare(a,b) and compare(b,a) give opposite signs.